The shared enums have had several members renamed: access rights, module names, WT system keys, category types, saldo registration keys and absence Gantt types. The service layer still uses the old names, so it no longer compiles. It needs to use the new names and keep its behaviour: pruning access rights, localizing module names, looking up system values, and building saldo and Gantt data.

In this file, the code that builds the access-rights list removes entries by casting TilgangsRettigheter members to int. It still refers to MinTid_MinTid and Konfigurasjon, which are now MinTid and Configuration. The module-name localization replaces Moduls.WinTid.ToString() and Moduls.WTKonfig.ToString() in cargo.Navn, and those members are now Wintid and WtKonfig. Moduls.WinTid_MinTid keeps its name. The fix is to point each reference at the new member name. Keeping aliases or casting raw integers would preserve the old spelling the enum owners just removed, so I won't do that.

One edge case deserves care. String.Replace is case-sensitive, and ToString() returns the member name. If the stored Navn values still contain "WinTid" or "WTKonfig", the new spellings would stop matching and the modules would no longer be localized. I still need to check what the names look like at that point. The sibling services get the same treatment for VisningsModusEnum, SaldoRegistrationEnum, wtSystemNokkelEnum, KategoriTypeEnum and AbsenceGanttType. In the absence service, an unused Calmeria.Cargo.Tid import is dropped.

Tests should confirm two things. First, the pruned rights list still drops the same integer values when those features are absent. Second, the module names for cases 2 and 3 are still replaced with the resource strings.